The TelnoNia FTP upload corrupts non-text files. The local file is decoded as text and re-encoded before sending, so binary content such as images or archives arrives altered on the server. Uploads should transfer the file's exact bytes, whatever its content.

Today the upload method opens the local file with a StreamReader, reads it all as a string, and turns that string back into bytes with Encoding.UTF8.GetBytes. Any byte sequence that is not valid UTF-8 is replaced during decoding, and a leading byte order mark is probably consumed too. So the buffer sent to the server differs from the file, even though the request is already set to binary mode with UseBinary. The simplest correct fix is to read the raw bytes with File.ReadAllBytes and keep the rest as it is. ContentLength and the stream write already take their length from the buffer, so they need no other change. This also drops the manual Close on the reader.

The existing test writes the ASCII string "report", and that survives the round trip through UTF-8, so it cannot catch the bug. I'm changing it to write all 256 byte values, 0 through 255, to a temp file. It uploads the file as report.bin and checks that the returned Uri matches. Then it asserts that the bytes on the server equal the bytes written. This way it fails on any text-style transcoding.